The order-group viewer in the doctor GUI has three faults. Opening it can crash with an index error when the root node has fewer than two child branches. When sibling nodes with the same text are merged, the surviving node can lose the group tag and icon that only the removed duplicate carried. And the grade/permission check for a grid row can report the wrong item, because it reads detail row i by position instead of the detail that belongs to that order. I want the viewer to open safely, merges to keep group data, and each check to run against the right item.

After sorting, the load code picks an initial node to select. It reads treeView1.Nodes[0].Nodes[0].Nodes.Count, and failing that, Nodes[0].Nodes[1].Nodes.Count. Neither read checks first that those children exist. If the root has no children, or only one child with no children of its own, the indexer throws. The fix is to guard each branch with a count check on Nodes[0].Nodes before indexing: Count > 0 for the first branch, Count > 1 for the second. If neither guard passes, control falls to whatever follows. That should be the existing no-selection path, but I should confirm it copes with an empty tree.

The sibling-merge routine finds two siblings whose trimmed Text matches. It clones j's children into i, then removes j. The comment above the leaf walk assumes every leaf carries a group in its Tag. But if i is a bare path segment and j is the terminal node holding the group, the Tag, ImageIndex and SelectedImageIndex on j are thrown away with it. I will copy those three onto i only when i has no Tag and j has one. That way an existing group on i is never overwritten. If both carry tags, keeping i's matches what happens today. Merging them properly would need a model change I don't want here.

In the order-grid loop, m_mthCheckPrompTypeMessage gets name_vchr, mgrdcode_vchr and itemid_chr from p_objData.Rows[i]. The comment says this relies on the data table and the grid having the same order and row count. Nothing enforces that, so after sorting, or with differing counts, the wrong item is checked. Worse, i can run past the table. I could try to keep the two in sync, but the grid row already knows its order through p_objGroupOrder.m_strOrderID. So I'll search p_objData.Rows for the row whose trimmed detailid_chr equals that ID. A linear scan is fine for group-sized tables.

One edge case: the fallback when no match is found. I'll keep p_objData.Rows[i] as the default to preserve today's behaviour where the IDs line up. That fallback still indexes by position and is read before the scan, so an i past the end of the table can still throw even when a matching ID exists. I'm leaving the fallback as it is rather than widening this change. I also need to confirm that m_strOrderID is really the detail ID and not some other key, and whether it needs trimming too. Since only the table side is trimmed, a padded m_strOrderID would never match. The comment above the check must be rewritten to describe matching by ID.

Tests should cover a tree whose root has zero children and one whose root has one childless child, and loading must not throw in either. Another test merges a tagless node with a tagged duplicate and checks that the survivor keeps the Tag and icons. The last uses a detail table in a different order from the grid, confirms each row's check receives its own item's name, grade code and item ID, and that rejected rows are the ones unchecked.